When the app process is started only to handle a background event (the daily SMS alarm, a change in the exact-alarm permission, or a push token refresh), the remembered user's settings and session are not loaded. The alarm's time and the login check are then read from missing or default data, and the token can be sent without a session. These entry points should load the remembered user's state the same way boot does, and the tests should cover that cold start.

Today the alarm receiver, the exact-alarm permission receiver and the Firebase token handler all assume that settings are already in place. The permission receiver reads GlobalSettings.Current at once. The token handler only registers services and initializes GlobalSettings when that is null, which never loads UserSettings or the session token. In a process started for the broadcast alone, UserSettings.Current, which sets the daily alarm's time, is not loaded. I plan to have each entry point await RepoService.Initialize(), the same path boot takes, rather than add more ad hoc null checks. The permission receiver is synchronous, so it needs GoAsync with Finish in a finally block so the broadcast stays alive while loading runs.

The test helper has to model this cold start honestly. Right now Reset clears device state and the IsLaunched flags, but UserSettings.Current and WebServiceBase.Token survive across the simulated process restart. That would hide the bug, because the in-memory settings would still be there. Reset should null UserSettings.Current through reflection and clear WebServiceBase.Token, since a new process starts with neither. This needs the DataAccessLayer using.

The arrange step that turns on the reminder now changes settings in memory and then calls Reset. So it must call settings.Save() and copy WebServiceBase.Token into GlobalSettings.Current.Token before the reset. Otherwise nothing remains for initialization to reload, and the tests would check an empty state. The tests should pin down that after a cold start, the alarm is rescheduled at the saved trigger time, and that the token handler sends with the restored session.